Saving company info refuses to add a company only when a stored company name equals the email address, not the company name. So a second "Acme" for the same DPO is accepted, and a duplicate entry appears. The check should catch duplicate company names, ignoring case, and reject them with "company already Exists".

In the company-save routine, each stored company name from the XML is compared to emailid with an OrdinalIgnoreCase comparison. That is the wrong value. Stored names are company names like "Acme" and will almost never equal an address like "dpo@gdpr.example". So in practice the duplicate guard never fires and a repeated name is written again. The fix is to compare against name instead, keeping the case-insensitive comparison. On a match, it still sets strerror to "company already Exists" and returns bReturnValue before anything is written. I'll update the nearby comment so it describes comparing with the new name.

A test should add "Acme" and "Globex" for the same email, then try "acme". It should check that the call returns false with that exact error text, and that the company list for the address still holds two companies, compared case-insensitively.